The briefcase sync type processors still refer to server objects by their old root-level and Meldanix.Types names, such as SystemProperties, UserGroup, CustomQuery and Document. Those objects now live under Meldanix.Core, so the processors need to point at the new locations so the sync code builds and keeps working.

SystemPropertiesSyncTypeProcessor derives from AbstractSyncTypeProcessor, whose first type argument is Meldanix.Types.SystemProperties. That is the connected source type the processor reads from, and it no longer matches where the class is declared. The type probably moved into Meldanix.Core, the same way UserGroup, CustomQuery, Document, Envelope, ElectronicForm, DocumentTypeGroup and FileType did. FieldApplication is the exception: it now sits under Meldanix.Core.Briefcase. I am not adding a using directive or an alias. UserGroupSyncTypeProcessor and CustomQuerySyncTypeProcessor spell out fully qualified names, and the disconnected side also has a class named SystemProperties, so a bare name would be ambiguous.

Only the base-class type argument changes here. Any override that takes the item typed as Meldanix.Types.SystemProperties has to follow the same rename, or it will no longer match the base signature. The target stays Meldanix.Disconnected.Core.SystemProperties, and the WrappedObjectType stays SystemProperties. A build of the sync assembly is the main check. A sync round-trip test should confirm that a SystemProperties object still comes out as a disconnected SystemProperties.